The public methods on PhraseMatcher, and SetTimerEnabled on SpeechLevelViewModel, all take a parameter named `b`. The name says nothing about what is passed in. At call sites, in IntelliSense, and in generated docs, `AddMatcher(b)` and `Matches(b)` leave callers guessing whether they are handing over a predicate, a phrase object, input text or a flag. We want each parameter to have a descriptive name so these APIs read clearly. Behaviour must stay exactly the same: matching rules, the swallowed exceptions, and timer toggling all remain as they are today.

Today every entry point on PhraseMatcher takes a parameter called `b`, and so does SetTimerEnabled. AddMatcher and RemoveMatcher take a Func<string, bool>. AddPhrase and RemovePhrase take a PhraseCheck. Matches takes the input string, runs the custom matchers in FunctionCheckFuncList first, and then looks for a PhraseCheck whose Phrase equals the input ignoring case and whose Check() returns true. SetTimerEnabled writes `b` straight to `_timer.IsEnabled`. None of this logic is wrong. The problem is only that `b` hides what each argument means.

I plan to rename the parameters: `matcher` for the Func overloads, `phrase` for the PhraseCheck overloads, `phrase` for the string in Matches, and `enabled` for the timer flag. Using `phrase` in Matches makes the lambda read `a.Phrase.Equals(phrase, ...)`. That is acceptable because the member access on `a` stays unambiguous. Naming it `text` would be the other choice. I'll keep `phrase` so it lines up with how PhraseProcessor talks about incoming phrases. I'm deliberately not touching the empty catch blocks, the `a` lambda names, or the list field names. This is a naming-only change.

Callers that pass arguments positionally won't notice the rename. Any caller that uses named arguments, such as `b:`, would break, so I still need to search the project for those. PhraseProcessor gets the same treatment in the same pass. Its Initialize parameters now shadow its fields, so the assignments need `this.` or the parameters will assign to themselves. No new tests are needed for the rename itself. An existing or quick test should still check that Matches returns true for a custom matcher, matches a phrase case-insensitively only when Check() passes, and returns false when a matcher throws.